The request-logging middleware's body size limit is named as if it counted bytes. It actually counts characters: the setting it reads is `LogMaxBodyChars`, and the truncation message reports "chars". This mismatch misleads anyone reading or tuning the code about what the limit means, especially for non-ASCII payloads. The naming should describe the limit as a character count, and logging behaviour should not change.

Right now `RequestLoggingMiddleware` holds a static `MaxBodyBytes`, filled by `ReadMaxBodyBytes()`. That method parses the `LogMaxBodyChars` app setting and only accepts it when it is a positive integer. The value goes to `Truncate` for both the request and the response body. `Truncate` works on string length: it takes `Substring(0, max)` and appends "... [truncado N chars]". So the limit is a character count on the decoded string and has nothing to do with bytes. With multi-byte UTF-8 content, the "bytes" name suggests a smaller logged body than the one actually written. The fix is a rename to `MaxBodyChars` and `ReadMaxBodyChars`, so the code agrees with the config key and the truncation text.

The other option the code suggests is to make it really count bytes: encode the body and cut on a byte boundary. That would change what gets logged, risk splitting multi-byte characters, and clash with the existing config key name. Renaming keeps the behaviour exactly as it is. The field and the method are private, so only the two `Truncate` call sites, the initializer and the method declaration need updating inside this file. I'd still search the project for other references, but because the members are private there probably aren't any. No test should see a difference. A test can pin that a body longer than the configured `LogMaxBodyChars` is cut at that many characters and reports the remaining char count.